The luminous field control keeps the font size it first fitted when it has no background digits. If its text grows, say from "1" to "12345678", the new text can overflow the field instead of shrinking to fit. Resizing the field also never raises its Resize event, so code listening for size changes misses them. I want both fixed and covered by tests, plus a check that the numeric display formats small values and large whole values correctly.

In LuminousField, OnPaint refits the font only when Width or Height no longer matches the cached size in last_width. OnTextChanged only calls base and invalidates. With backgroundDigits at zero the fit measures Text, so a longer text still uses the cached font. I will reset last_width to -1 there, but only when backgroundDigits is 0, because otherwise the fit measures the background digits and text changes do not matter. OnSizeChanged overrides without calling base, which is why Resize is never raised, so it needs base.OnSizeChanged(e). While I'm in OnPaint I'll dispose the brushes. I'll also dispose the fonts the fit loop creates. The font the control had on entry (i == 0) belongs to whoever set it, so it stays undisposed. The enabled branch should append '\x2008' only when there are background digits, as the disabled branch already does.

For the test I need a real paint without a window. A small sealed subclass that calls OnPaint on a Bitmap's Graphics does that. The test paints "1", then paints "12345678", and asserts SizeInPoints drops. It then changes Width and asserts Resize fires exactly once. I'm also adding format cases for 0.05f with two decimals (expected "   0.05") and 2e7f with eight digits and no decimals (expected " 20000000."). The formatting code probably needs a look to make sure it produces these.